Building the read request in a view model throws a NullReferenceException when no read item list has been selected or the list of all read items is missing. This can happen when the wizard or meter screens are driven without a prepared selection, as in headless tests. It should work out the load-profile and main-read flags without crashing.

Right now the method starts with the load profile type at None and hasMainRead at false. It then reads SelectedReadItemList.ReadLoadProfile directly and checks AllReadItems.Count > 0 directly. If either collection is null, which probably happens when the view model is exercised before a read item list is chosen, the first access throws. The real fix is to treat a missing selection the same as "no load profile", and a missing list the same as "no read items". Using null-conditional access with an explicit == true and a lifted > 0 comparison does exactly that, because a null result compares as false. That is simpler than adding guard branches or forcing the properties to be initialised somewhere else.

The defaults stay as they are, so with nulls the result is None and no main read. A test should drive the method with SelectedReadItemList set to null and AllReadItems set to null, and check that it returns those defaults without an exception. It should also check that an empty AllReadItems still leaves hasMainRead false, and that a non-empty list still sets it to true.